The scheduler event business object refers to EF entities through the partial name Model.EF (RnDConnection, RndvSchEv, RndvEt, RndvSchEvSc, RndvSchEvIi, RndvObjects, RndvLc) and to the access-right enum as plain AccessRight. These short names are probably ambiguous now that more than one Model namespace is reachable from business-layer code, so the file can fail to compile or bind to the wrong type. Every such reference should point unambiguously at the intended entity and enum, with no change to behaviour, in line with the same cleanup in the other business objects.

Today this class, in Namespace Scheduler, names its EF types relative to wherever the compiler happens to resolve "Model". That covers the constructor parameter ISession(Of Model.EF.RnDConnection), the result lists in the event queries, IsInRange and GetOccurences, ProcessResults, UpdateEventDatesInner, ApplyFilters and the filter helpers. It also covers the sequence and version calls, SequenceGenerator.GetSequence(Of Model.EF.RndvSchEv) and VersionValidator.GetActiveVersion(Of Model.EF.RndvLc), and the ChangeTracker.Entries(Of Model.EF.RndvSchEvIi) query in MergeInfoFieldValues. VB resolves a leading "Model" by walking outward through the enclosing namespaces and then the imports. The business layer also has a RnD.BusinessLayer.Interfaces.Model namespace holding DTOs such as AttributeDTO. So "Model" can resolve to the wrong place, or to two places at once, and then Model.EF fails to bind.

The entities live under RnD.Model.EF, so I am anchoring each reference with Global.RnD.Model.EF. Global starts lookup at the root. Nothing inside RnD.BusinessLayer can shadow it, whatever namespaces are added later. I considered an Imports alias at the top of the file, such as EF = RnD.Model.EF. That would be shorter, but the sibling business objects (Attribute, UserProfile, SampleParameterMethodAttributes) are being written out with the same Global.RnD.Model.EF form. Following that keeps the codebase greppable and consistent. An alias would also need its own name that cannot collide with anything. Removing or renaming the clashing namespace is out of scope, because DTO consumers depend on it.

OverruleReadOnlyRestrictions assigns AccessRight.ReadWrite to the event, to each info card and to each info field. Each left-hand side is a property called AccessRight on a DTO. The bare right-hand AccessRight may resolve to some other type or member of that name before it reaches the enum, which is probably why it has become unreliable too. Qualifying it as Global.RnD.Common.Enums.AccessRight.ReadWrite makes the target explicit. I still need to confirm that the enum really lives in RnD.Common.Enums. The Attribute object's use of Global.RnD.Common.Enums.ThreeState suggests it does.

I am leaving the other short names alone: AllowModify.Yes, ThreeState.Off, NullableBool.True, Objects.ScheduleEvent, EventType, EntityState, and the DTO types such as SchedulerEventFullDTO and TaskFilterDTO. Nothing indicates they are ambiguous, and qualifying them would only add noise. I do want to double-check that ThreeState in this file still binds to the same enum the Attribute object now names explicitly. I also want to check that the ISchedulerEvent interface declarations use matching types. If the interface names RndvSchEv through another path that resolves differently, the Implements clauses on IsInRange and GetOccurences would break.

This is purely a naming change, so runtime behaviour must be identical. The query bounds from GetBeginOfTheDay and GetEndOfTheDay, the recurrence exception handling in CreateNewEvent and UpdateEventDatesInner, and the lifecycle reset to status 1000002D all keep their logic. The generic arguments still name the same CLR types, so the sequence generator and change-tracker lookups resolve to the same entity sets as before.

The main check is that the business layer compiles with no ambiguity or unresolved-type errors in this file and its siblings. Beyond that, a test should confirm that fetching events for a scheduler still returns RndvSchEv-backed headers for the date range. It should also confirm that OverruleReadOnlyRestrictions still leaves ReadWrite on the event, its cards and its fields. Finally, creating an event still needs to take its ID from the RndvSchEv sequence.